Replaying the scale animation, or re-enabling its object, can start a second copy while the earlier one is still running, so two copies drive the same scale at once. A replay or re-enable should leave exactly one animation running, restarted from the beginning.

Right now, when scaleTask is already set, the code sets restart and calls StartCoroutine(DoScaleAnimation()) without stopping the old coroutine or storing the new handle. The non-looping replay path does the same. If the previous run has not finished, both copies tick together, and scaleTask keeps pointing at the stale one. My fix is to stop scaleTask and assign the new coroutine to it on both paths. StopCoroutine on a coroutine that has already finished should be harmless. I keep setting restart and leave the looping path alone, because its comment says the restart flag by itself rewinds a running loop.

I also add OnDisable. Deactivating the GameObject kills its coroutines, so when !gameObject.activeInHierarchy I null scaleTask, and the next start goes through the plain else branch. Disabling only the component probably leaves the coroutine running, so I keep the handle in that case and the next enable replaces it. Tests should cover three cases: two quick plays of a non-looping clip, deactivating the object mid-animation and then reactivating it, and toggling the component off and on. In each case exactly one coroutine should be animating.